The album download panel builds its episode items in code instead of using the items designed in its prefab. Each generated item is a bare object with a collider, a text, and the viewer component. It lacks the prefab's look and probably its wiring, and it is destroyed and recreated on every refresh. The panel should show its episodes in the prefab's own episode slots, so they look and behave as designed.

Right now, when the panel fills its episodes, the loop runs from 0 to count. For each episode it creates a new GameObject named "episode"+i under the parent and gives it a BoxCollider and a child "Text" with a Text component. It then adds the viewer component of viewerType. ClearEpisodes destroys all of these items. Because of this, the items skip whatever the prefab defines for an episode entry, such as its layout, images, and probably the MenuButton and the gaze setup. Tests that click them directly through VRInteractiveItem.Click are not exercising real gaze input either.

I'll look up the existing child "episode"+i under the parent, activate it, and take its existing viewer with GetComponent(viewerType). The loop stops at count or at the first index with no matching child, whichever comes first, so the prefab's capacity caps how many episodes are shown. ClearEpisodes then deactivates the items instead of destroying them, so they can be reused. I still need to check that each prefab slot really carries both viewer types, or that GetComponent cannot return null here. The tests should click through gaze instead of Click(), which means GazeClick has to be shared. They should also pin down that the zongyi items become enabled even when their poster images fail to load.